In this service file, the name Ini should always mean the settings reader in Smart.Application.ServiceUtil, with no chance of resolving to a same-named type from another imported namespace. The file also imports namespaces it no longer needs. The file should compile cleanly and behave exactly as before.

This file imports a broad set of namespaces, including DTO.Conta.Lancamento, Mappers, Services.Conta.Lancamento, Services.Conta.ServicoMaterialKit, Services.Tiss and Services.Util, and it relies on plain name lookup for Ini. Several sibling services are getting the same cleanup. So the bare Ini name is probably ambiguous, or at risk of becoming ambiguous, once another Ini type or namespace is visible through these imports. I could fully qualify every use of Ini in the file. A file-level alias pinned to Smart.Application.ServiceUtil.Ini is less intrusive, because it leaves constructor parameters and fields untouched. I will keep the using for ServiceUtil itself, since other helpers probably come from it.

The risk is in dropping imports. Each removed namespace has to be checked for anything the file still uses: DTOs, services injected in the constructor, and especially extension methods from Mappers, which are easy to miss. The build is the real test here. It should succeed, and Ini should bind to the ServiceUtil type. Existing tests for this service should pass unchanged, since no logic moves.